The DCore add-in wrapper no longer builds against the current interop assemblies. Several calls hand wrapper enum values straight to native methods, or pass on native results, that now expect or return different types, and region-type parameters can resolve ambiguously. The wrapper's public surface (ModifySheet, CheckRegionBuiltins, FormatField and the related wrappers in the DCID and DCore classes) should compile again and behave as before. Callers should keep passing the wrapper's own enums and getting plain ints and strings back. Nothing visible to add-in authors should change.

Right now the wrapper leans on the native and wrapper types lining up. ModifySheet casts eSide through int into the native ESheetSide enum. CheckRegionBuiltins returns the native CheckRegionBuiltins result as an int with no conversion. CheckRegionBuiltins and FormatField take a bare ERegionType. The file also imports Zendelor.DVSTA.EventHandling and Zendelor.X4D.AddInProxyLib.UserInterface, and it is probably one of those that makes a bare ERegionType ambiguous, or binds it to the wrong enum. Since nothing in these members appears to need those namespaces, I drop the two usings and qualify the parameters as DCID.ERegionType. The public type then stays the wrapper enum from Zendelor.AddIn.DCID.

For the boundary I keep the existing rule: convert through int and rely on matching numeric values, which the comment on ModifySheet already states. The native side parameter now seems to take an int, so I pass (int)eSide directly. The CheckRegionBuiltins result may come back as a variant or an enum, so I run it through Convert.ToInt32 rather than a direct cast. The related wrappers in the DCID and DCore classes need the same treatment. That means explicit casts on RegionType, PageAffinity, RegionKind, EImageTag, ECoreFeature, EDocState and EStatisticEntity, and Convert.ToInt32 on variant-style results such as EvaluateResult and EvaluateDocTree. I prefer this to changing public signatures to the interop types, because add-ins would then take a direct dependency on the interop assemblies.

One edge case is that Convert.ToInt32 turns null into 0 and throws on non-numeric content, so a null native result would quietly read as 0. The casts also break silently if the wrapper and native enum values ever drift apart. A test should round-trip every ERegionType and side value through these calls and check that the native side receives the same numbers. It should also check that CheckRegionBuiltins returns the native integer unchanged.